Several MusicPlayer tests start playback by clicking Pause and then Play. This two-step sequence is copied into at least four tests, and nothing explains it. To a reader the Pause click looks like a mistake, because right after opening, the player has loaded a track and is not playing. Someone tidying up could delete that click, and the tests would then fail in a confusing way. I want one clearly named, commented way for tests to begin playback, so the reason behind the sequence is recorded once and every test uses it the same way.

Today each test that needs audio running repeats music.btnPause.PerformClick() followed by music.btnPlay.PerformClick() after OpenPlayer(). The Pause click is needed because opening leaves Play disabled; GetMusicFiles sets the button states. PerformClick on a disabled button does nothing, so clicking Play alone would not start playback. Pause appears to be the step that enables Play. One test then asserts the resulting states: Play disabled, Pause and Stop enabled, and playState equal to wmppsPlaying. The sequence itself is right. The problem is that the reason for it exists only in my head and nowhere in the tests.

I'll add a private shared helper next to the existing Raise helper in MusicPlayerTests. It takes the MusicPlayer, does the two clicks, and carries a short comment explaining why Pause comes first. The four call sites then use it: the play-state test, the volume/seek test, the progress/song-name test, and the close-while-playing test. I considered changing the form so that opening enables Play, which would remove the need for the workaround. That would alter production behaviour, though, and OpeningListsEveryTrackAndLoadsTheFirstWithoutPlaying probably pins down the button states after opening, so I'm keeping this a test-only refactor. Raising a private click handler through reflection would also work, but it would skip the enabled check that PerformClick respects and so test less of the real path.

No test behaviour should change. The clicks, their order and the assertions after them all stay the same. The play-state test still checks {False, True, True} and wmppsPlaying directly after the helper runs, so it already covers what the helper is meant to produce. If the button logic ever changes, there is now one place to update. I'll also check whether any other test in the file clicks Pause then Play in a way I haven't caught.